Several names in the ButtonBar item-painting code do not match what the fields and methods actually hold or do. A gradient argument, the image list used for item icons, the condition that picks that path, and the text-drawing helper are all misleadingly named. I want names that describe their real roles so the painting code can be maintained safely, without changing how items look.

Right now item painting passes `startGradient` as the last argument to `gradientBrush.Draw`, where a blend colour belongs. The icon branch is guarded by `showSmallImages` but hands `largeButtons` to `JNSN.DrawImage` in the image-list slot, so that field probably is the large image list. The label goes through `DrawDisabledText`, whose name implies a disabled-only helper. I'm renaming these to `blendColor`, `largeImageList` and `DrawString`, in step with the matching field and method renames elsewhere in the control, such as `firstVisibleItem` and `ArrangeGroup`.

The risky part is the icon guard. I'm making it test `largeImageList != null` instead of the separate `showSmallImages` value. That is only equivalent if the two always agree, and I still need to check every place that sets them. Every reference to the old names across the project has to move too. A rendering test should pin down that items with and without a large image list take the expected icon branch, and that the gradient still uses the same colour.